When the player has no friends yet, the friend dialog ignores the total and extend values the server sends. So after buying a higher friend limit, the dialog still shows the old cap (e.g. 0/20 instead of 0/25), and the next purchase is priced wrong. The empty-list case should refresh both values the same way a populated list does.

The friend-list response handler clears the content rows and then checks msg["list"]. If it is not an object, the handler shows __lbl_empty and returns at once. It only reads FRIEND_TOTAL and FRIEND_EXTEND from msg["total"] and msg["extend"] after that early return. A player with zero friends therefore keeps stale values. The limit label and the extend price depend on those values, so both stay wrong until a friend is added. I want to read total and extend before the empty check so that both paths take them. The empty path also needs to call update() before returning so the label is redrawn. I am not duplicating the assignments inside the empty branch, because one read at the top is simpler. The comment about the non-object list should now say that only the FRIEND entries are kept.

This relies on the server always sending total and extend, even with an empty list. The new test counts on that. It buys an extension with no friends, logs in again, and expects 0/25. After that it expects 1/25 once a friend is added. The next purchase should cost 10 diamonds, raise the limit to 1/30, and leave 35 diamonds.